The powerup inspector's type dropdown handler calls its local variable newTileType, which looks like it was copied from tile code. It should be named for what it holds, a powerup type, so the editor code is clearer to read. The same cleanup goes through the segment, obstacle and coin curve instances.

In REPowerupInstance, the type dropdown handler stores the result of m_TypeDropDown.List in an int called newSelectedListItem. It then casts that to PowerUpType as newTileType, compares it with Data.PowType and assigns it if it differs. The behaviour is correct. The problem is the names: "tile" is wrong for a powerup, and the separate int serves no purpose. I'll cast the List result straight to PowerUpType and call it newType. That keeps one clear variable and matches how the other instance editors are being tidied in the same pass.

Nothing about behaviour changes. The same rect, the content array, the skins, the comparison and the assignment all stay as they are. Because no logic moves, there is nothing new for a test to cover. A quick check that picking a powerup type in the inspector still updates Data.PowType is enough.